The offscreen pass in SceneOverlayRenderer has an unclear type name, `qg`, that says nothing about its job. Readers and maintainers can't tell what it does without digging into it. The type should carry a descriptive name that says it draws the selection box, and every usage should follow.

SceneOverlayRenderer keeps a private field `offscreenPass` of type `qg` and builds it in the constructor next to the sprite and overlay shading effects. The field name hints at an offscreen rendering step, but `qg` hides its purpose. From what the pass does, it draws the selection box, so `SelectionBoxPass` is the name I'm giving the type. The rename is purely cosmetic. Behaviour, construction order and the field name all stay the same, so the renderer keeps treating it as its offscreen pass.

The bigger job is outside this file. The class declaration itself has to be renamed, and every other reference to `qg` has to follow, including constructors and any serialization or reflection that uses the type name. I still need to check for those. There is nothing new for a test to pin down. The existing overlay rendering tests, or a build plus a visual check that the selection box still draws, should be enough.